The dashboard's Custom Sub Entity component is only half-working in the normal build. Listing a custom table's rows always takes the related contact, company or group straight from the row. It never follows the relationship defined on the table, and activity-linked columns are not offered at all. Double-clicking a row does nothing, where it should open that row in the Designer's record form. Saved layouts also lose which relationship a column came from. The full custom-table behaviour should work in every build, so a table made in the Designer lists and opens correctly inside ACT!.

Right now the function that resolves a sub-component has its relationship logic wrapped in `#If DESIGNER`. In the normal build, the Contact, Company and Group cases just call `SubEntity.GetContacts`, `GetCompanies` or `GetGroups` and keep the first item. The Activity case and the helper that loads a related custom-table row by the Guid in the child field are not compiled at all. The same goes for `GetCustomSubEntityFields`, which tags each field with its `Relationship`. Elsewhere, `CustomSubEntityInfo.CustomTable`, the relationship loop in its field list, `DoubleClickAction`, and the `RelationshipName` read/write in `ACTField` sit behind the same symbol. The preferences form has cut-down `#Else` matching. So the ordinary build cannot follow a relationship, cannot open a row, and cannot save relationship-bound columns.

The guarded code has also drifted. It calls `CTM.CustomTables(...)`, and `CustomSubEntityInfo` is moving to `DRARAVAN.Globals.CTM.CustomTable(...)` alongside this. The row helper casts `Rel.ChildTableField.FieldDescriptor.FieldDescriptor` to `DBFieldDescriptor`, while every other branch casts `ChildTableField.FieldDescriptor` to `ACTFieldDescriptor` and reads its inner `FieldDescriptor`. `GetCustomSubEntityFields` names a bare `Field`, which probably resolves ambiguously once the code is always compiled, so I'll qualify it as `DRARAVAN.Field`.

One option is to define `DESIGNER` in the project settings and leave the blocks alone. I'd rather remove the guards outright. A split build keeps two behaviours to reason about, and the preferences `#Else` branches would linger as dead code. The tests need the relationship behaviour in the one build they run against. So I'll remove every `#If DESIGNER`/`#End If` pair in this file, fix the stale calls and casts, and do the same in `CustomSubEntityInfo`, `CustomSubEntityPreferences` and `ACTField`, dropping the `#Else` paths.

Some edge cases need a look. The Contact case falls back to the entity's own contacts when `rel` is Nothing, `rel.ChildTableField` is Nothing, or the child field is a contact field. Company and Group only test `rel Is Nothing` before reading `ChildTableField`, as the comment there notes. The row helper returns Nothing when there is no relationship, no key, or no matching row. Now that these paths always run, a Tag that is not a `DRARAVAN.Relationship` makes the cast in `ACTField`'s writer throw. I need to check that nothing else puts a different object in `Tag`.

In the preferences form, the matching now always dereferences `CustomSubEntityInfo.CustomTable.DisplayName`. That property returns Nothing when `ACTApp` is Nothing, so that path needs checking. Layouts that were saved without `RelationshipName` should still load, since the reader only looks the relationship up when the attribute is non-empty.

Tests should cover two things. First, a table created the way the Designer does it (`CreateCustomSubEntity` on contacts), with rows attached to two contacts, lists exactly those contacts' names. Second, running inside ACT! with `ACTApp` and `ACTUI` set: the Contact field of the single row reads the linked contact's name, and `DoubleClickAction` opens one `SubEntityForm` whose `SubEntity.ID` is that row's. The test must reset both globals to Nothing afterwards.